When a page is opened with no return URL, processing an assignment can throw a null-reference error. Even when it gets past that, the user is sent nowhere useful. A missing return URL should not break the request. The user should land back on the current site, the same way they do when the target is off-host.

Right now the code calls theURL.Replace(originalReferenceId, newReferenceId) right after handler.ProcessAssignment() and takes the new ReferenceId. It never checks whether theURL is null, so a request without a return target fails at that point. The fallback check afterwards only applies when theURL is non-null and not local. A null URL skips the fallback, so the later redirect probably gets nothing valid. I plan to wrap the Replace in a null check so the assignment still finishes: the status is set to Completed and CompletedDate is stamped.

Then I'll change the fallback condition to cover both cases, null or not local, and point theURL at SPControl.GetContextWeb(this.Context).Url. I'll also update the log message so it says the target is missing as well as off-host. A test should cover a null URL with an assignment present: no exception, assignment completed, redirect to the web URL. It should also confirm that a local URL still gets its reference id swapped.